A new test class for the HAWB, MAWB and M/F jobs of the booking list is being added, and it needs to type into grid cells, set up the simulated user32 desktop and read printed PDFs. Right now those helpers are private copies inside individual test classes. The shared test helper class should provide them to every test, so each form test stops keeping its own copy and the behaviour stays identical wherever it is used.

This test file has a private static Type(grid, row, column, string text). It sets CurrentCell, calls BeginEdit(true), assigns the editing control's Text, calls EndEdit and then Pump. It is used for the dimension grid and for the OC agent grid. Other test classes also keep private helpers of their own: one has PrintedPdf, and the hooking tests build the user32 window table inline. The new waybill job tests need all of these. Making second copies would let the copies drift apart, so I am moving them into Ui as public statics. Type moves verbatim. Its comment becomes "in a grid cell", since Ui is broader than grids.

In this file the private Type goes away and every call becomes Ui.Type, with the same arguments. Focus stays local because nothing else uses it yet. Behaviour has to stay the same: the existing assertions, such as the computed 5m and 66.667m dimension values and the OCReturnList string after save, should still pass unchanged, and they pin down that edits commit exactly as before. I also widen WhenOpen's failure path so that it closes every modal form, not just the matched one. The new tests stack dialogs, and a failure in an inner one shouldn't leave an outer one blocking the run.